The paint add-in's context-menu actions for a robot task (jump home, joint jog, and one more earlier in the same file) no longer compile. They test a tree node's kind against a system-type value that the node-type model no longer uses. These commands should build again and still recognise task nodes, so users can jump a task's robot home or jog its joints from the tree.

In this file, three handlers take a TreeViewNodeData.PaintSystemNode and compare its Type with TreeViewNodeData.SystemType.Task before casting to TreeViewNodeData.NodeTask and using its RsNode or the active Station. The node's Type now carries a value from the node-type enumeration belonging to PaintSystemNode. So comparing against SystemType no longer matches the property's type. The fix is to compare against PaintSystemNode.NodeType.Task in all three places. I could compare type names or use an `is NodeTask` check instead, but the code already compares Type in each handler. Keeping that pattern keeps the handlers alike and leaves the existing `as` casts unchanged. The cast results are still not null-checked. I am not touching that here, beyond noting that Type == Task should always mean a NodeTask.

This is one part of a wider type cleanup. Elsewhere the station's ActiveTask is being typed as RsTask rather than Task, so other files probably need the same enum rename, and I still need to search for any leftover SystemType references. A test should check that a task node reaches the jump-home and joint-jog branches and that other node types skip them. Both commands should also still open and close their undo step correctly.